The ProductType names used across the product are being settled on one set of enumeration members. Member names and the labels users see no longer match one to one; for example, Quantum is the member behind the Athena label. The project wizard still gates several settings on the retired names Standalone and RadioRA3: toolbox reuse, HVAC support, RF settings, ALCR and international currencies. Those checks need to use the current members so each setting still appears for the same products as before and the wizard builds with the rest of the code.

In the project wizard, product gating works two ways. Several properties carry a ValidProductTypes attribute listing the products they apply to: IsLastSavedToolBoxAvailable, IsHVACDeviceSupported, UseLastLoadedToolBox and AreInternationalCurrenciesSupported. Other getters build an inline array and call Contains on GulliverConfiguration.Instance.ProductType. These are the RF settings check, which also requires that the current user's ChannelTypes do not support RF-only projects, and the check that additionally needs CurrentProjectSettings mode and IsALCRSupported. All of them name ProductType.Standalone, and the HVAC one also names ProductType.RadioRA3.

Those names come from the old vocabulary. The same renaming is happening elsewhere. Standalone becomes StandaloneQS in the shade output view model, and RadioRA3 becomes RadioRA2 in the equipment locations, main, reports and programming code. None becomes Unknown in the user-preference check and the reset path. Athena maps to Quantum, and a comment there notes that Quantum is "labelled Athena". So the enum member names are internal identifiers that do not always match the product labels. I need to follow the same mapping here, not reason from the labels. Standalone becomes StandaloneQS everywhere in this file, and the HVAC gate's RadioRA3 becomes RadioRA2. QuantumResi and MyRoom are already current and stay as they are.

I could consider something broader, such as moving these lists into a central capability helper like the IsPrimaryInstallerContactInfoRequired extension used elsewhere. That would change how gating is structured at the same time as the names. Keeping the change to a one-for-one member swap makes it easy to check that each property keeps the same product coverage, and it matches how the other files are being handled. The inline arrays stay inline and the attributes keep their shape.

One thing to watch is that a wrong mapping may still compile if the target name exists, and then silently moves a feature to a different product. So I check each array against the mapping, not just against whether it builds. The comments here still say "StandAlone"; that prose refers to the product and is harmless, but I should re-read it for consistency. Other files probably still reference the old names and need the same treatment, and I should search for any remaining Standalone or RadioRA3 uses. RadioRA3Lite is a separate member that another file keeps, so a plain text replace of RadioRA3 would corrupt it.

For testing, I want each product type checked against these gates. QuantumResi, StandaloneQS and MyRoom should see the toolbox, RF and currency options. RadioRA2, StandaloneQS and MyRoom should see HVAC. The ALCR-dependent property should be true only for QuantumResi and StandaloneQS in CurrentProjectSettings mode when ALCR is supported. The RF test should also cover a user whose channel types support RF-only projects, where that getter returns false.